Settings access in the config code holds its named lock forever. Once one thread reads or writes a setting, a second thread in the same process cannot get the lock, so it waits through every retry and logs "max retry count". Other threads should get the lock promptly, without waiting or logging.

Today `CreateMutex` builds the named mutex with `initiallyOwned` set to true. `GetAccessAndLoadDictionary` then waits for ownership, loads, and hands the raw `Mutex` back to its callers, who probably wrap it in `using`. Disposing a `Mutex` only closes the handle. It never calls `ReleaseMutex`, so the thread that first touched the settings keeps owning the lock, and perhaps holds it twice through the initial ownership plus the wait. Any other thread then retries until it gives up. So I ask for no initial ownership and rely on the existing wait alone.

I return a small private `IDisposable` that remembers whether the wait actually succeeded (`gotMutex`). It calls `ReleaseMutex` only in that case, then disposes the handle. Releasing after a failed wait would throw. The release runs on the acquiring thread because callers dispose inside their `using`. With the return type now `IDisposable`, I still need to check that no caller uses `Mutex` members on the result. A test should have another thread set a value, read it back, and confirm the log's "max retry count" count is unchanged.